When a footballer gift in the in-box cannot be received, either because the team is already at its footballer limit or because the player already owns that footballer (including the barcode variant) and he cannot level up from it, the server's refusal is not handled in a useful way. The player should instead be offered a sale of the duplicate, or be asked whether to go to the player list to make room.

Right now the callback in `InBoxMessenger.sendReceiveUserBoxItem` returns false on any non-success message. So `TOO_MANY_USER_FOOTBALLERS`, `HAS_SAME_FOOTBALLER` and `HAS_SAME_BARCODE_FOOTBALLER` probably fall through to generic error handling, and the gift stays stuck in the box. I'll catch those three codes before the `IsSuccess` check, hand the item to the in-box scene through a new `requestPlayerSale(itemData, sell)`, and return true so the generic path doesn't also fire. The decision belongs in the messenger because it has both `itemData` and the status code. The scene can then choose the dialog. The full-team case passes false and leads to PlayerList. The two duplicate cases pass true and offer a sale. I treat the barcode duplicate the same as a plain duplicate.

To exercise this I need a duplicate gift in the shared server fixture, probably as id 12, so counts shift in other tests. The paging test drops that entry to keep its page contents the same. The level-cap test now expects 12 items left, and the gacha test expects `user_box_cnt` of 13. The new test keeps only ids 3 and 12. It checks the exact sale prompt and "Sold Shun Kato.", and that the list shrinks to one row. It then sets `max_user_footballers` to 18, answers a first Yes, and expects the "team is full" prompt. Answering Yes there should land on PlayerList with `game_point` at 5100.